The time interval a user picks for a search (the last N minutes, hours or days up to now, or an exact from–to range) is not saved with the other settings. The stored time interval selection holds nothing, so the user's choice is lost between sessions. It should be kept and restored.

TimeIntervalSelectionDataContract is an empty [DataContract] class, so the serializer writes nothing for the selection. The new TimeIntervalSelectionViewModel fills it with the mode, the unit, the unit count and the two ends of the exact interval, and reads them back. The contract needs a public field for each, marked [DataMember]. I am storing Mode and TimeUnit as int, not as the enum types. That keeps the wire format independent of the enums, and SetPersistentData can use TryCast to keep the current value when a stored number is unknown. FirstTime and LastTime are DateTime, and the view model treats them as UTC. Every member gets Order = 0, in line with the contract's namespace versioning.

Older saved data has none of these members, so they deserialize to defaults. A count of 0 is ignored by the view model. However, FirstTime and LastTime default to DateTime.MinValue and are taken as they are, which still needs a look. A test should round-trip a populated contract through the data contract serializer. It should also check that GetPersistentData followed by SetPersistentData restores the same mode, unit, count and interval.